The service's queue worker installs any .msi path that arrives over the pipe, wherever that file lives. It should only install packages from the service's own data folder and ignore the rest. It also always logs "Queue: Install Finish." even when msiexec fails, so a failed install should be logged as a failure instead.

Today the worker takes the first queued message and logs it as "Queue Data1". If the extension is .msi, it calls MyInstaller.RunMsiFile and then logs success without looking at the result. The comparison is only `sExt.ToLower() == ".msi"`. Any local user can write to the pipe, so I want a second condition: the resolved file path must sit under MyServiceDef.AppDataPath. I'll compare paths after running both through Path.GetFullPath. That collapses ".." segments, which a plain prefix check on the raw string would not. I'll also trim a trailing separator from the folder and then append exactly one. Otherwise a sibling folder whose name only starts with the same text would still match. The match is case-insensitive, and a path that cannot be resolved throws, so I catch that and treat it as outside.

The success log should follow RunMsiFile's return value, and RunMsiFile needs to report msiexec's exit code properly. A rejected package is still removed from the queue, so the worker does not get stuck on it. Tests should check three things. A package outside the folder never reaches msiexec and is not installed. A missing package inside the folder logs "Queue: Install Failed.". The original in-folder install still logs "Queue: Install Finish.".